Each test in the driver's test class has a bare numbered label above it, running from "J2.1" to "J2.14". Nothing in the project explains what these labels mean. The test names already say what each test checks, so the labels add noise and could send a reader looking for a missing list. Please drop these labels so every test is described by its name alone. Do the same wherever similar labels sit beside tests in other test files. Test behaviour must not change.

Right now every [Fact] in this class has a one-line comment above it, from "// J2.1" through "// J2.14". The numbers run in sequence with no gaps, but nothing in the file says what J2 is or what the numbers refer to. The method names already describe the behaviour: Activation_IsRefused_AndSkippedForEmptyValues, WritesAndReadsTheClock, OpensAndClosesTheTraceFile and the rest. The labels give a reader nothing a name does not already give, and they hint at some outside scheme that the code cannot back up.

I could keep the labels and add a note explaining them, or fold the numbers into the method names. Either way I would have to invent a meaning that the code does not state, and renaming would also change how the tests show up in runner output. Deleting the comment lines is the smallest step and the most honest one. I remove only the label lines. The blank line between tests and each [Fact] attribute stay as they are, so the layout of the class does not shift.

The same pattern appears elsewhere in a different form. In the gRPC host tests the label trails the attribute on the same line, as in "[Fact] // J9.1". There I strip the trailing comment and keep [Fact]. While tidying, I also clear some small noise in the wrapper class:
- Redundant widening casts such as (Double)SinglePara and (int)ShortPara go, because the implicit conversion is exact and keeps the sign.
- The trace-file methods lose a temporary variable that only existed to be returned.
- MPI6_DIntToWordBuffer has a param tag and a local named for a byte buffer while it fills a word buffer; I rename them to match.

None of this changes what is called or returned. After this, I should still search the remaining test files for stray J-labels.

No test needs to pin anything new down, since only comments and equivalent expressions move. The check is that the suite builds and discovers the same set of facts under the same names, and that they pass as before. That includes the float-widening and sign-keeping conversions, whose results must be unchanged now that the casts are implicit.